Searching transaction masters by type returns wrong results when the requested types match nothing. Today, if no master has any of the given types, the type filter is silently dropped and the search returns every master that fits the date, amount and narration criteria. A type filter that matches nothing should give an empty result, so searches for unused types don't show misleading records.

In each branch of GetTransactionMasterListNOTUSED, the code decides between an unfiltered query and one restricted to transactionMasterIdList by checking transactionMasterIdList.Count == 0. That list is probably built earlier from the masters that match containsTheseTransactionTypes. The problem is that an empty list means two different things: no types were requested, or types were requested and none matched. The Count check handles both the same way, so a type string like "[99]" that matches no masters falls back to the unfiltered path and returns everything in range. The comment in the first branch, which says the list is used only when it holds at least one id, states this mistaken rule.

The choice should depend on whether the caller gave types at all, so I will switch each branch's condition to string.IsNullOrEmpty(containsTheseTransactionTypes) and update that comment. With types given, the filtered path runs against an empty id list and correctly returns nothing. This has to change in all four branches: dates plus amounts, dates only, amounts only, and narration only. Otherwise the combinations would behave differently from each other. An empty type string still means no type filter. The test should check that a search over a valid date and amount range with "[99]" is empty, next to the existing "[2]" case that returns the donation.